In the event log view, entries of type "recording error" appear labeled as "system shutdown." Operators reading the log cannot tell a recording failure from a shutdown, so they may misread what happened to a recorder. Recording-error entries should show their own localized recording-error text, and shutdown entries should stay as they are.

The switch in CommonLib.Control maps each LOG_TYPE to a localized string through Language.GetInstance().GetText. The RECORD_ERROR case asks for "IDS_CMS_SYSTEM_SHUTDOWN", which is the same key SYSTEM_SHUTDOWN uses on the next case. Its trailing comment says 녹화오류 (recording error), so the key is wrong, probably copied from the neighbouring line. Every recording error therefore shows up as a shutdown.

I will point RECORD_ERROR at "IDS_CMS_RECORD_ERR" and leave SYSTEM_SHUTDOWN alone. Adding a special case or a fallback somewhere else would be the wrong fix, because only this single string key is off. I still need to confirm that IDS_CMS_RECORD_ERR is present in every language resource. If GetText cannot find a key it may return the key itself or an empty string, and the label would then look broken. Nothing else in the file needs to change. A test should check that RECORD_ERROR and SYSTEM_SHUTDOWN now produce different text, and that RECORD_ERROR resolves to the recording-error string in each supported language.